The fragment card's progress-bar calculation in FragCardMono carries a redundant explicit cast that clutters an already dense expression. The two places that set the bar's fill should be simplified to read more cleanly, while the displayed progress stays exactly as it is today.

Both branches set the slider from data.fragNet.num divided by data.frag_Info.synthetic, capped at 1 with Mathf.Min. Each operand is cast to float separately. The cast on the denominator already forces floating-point division, because C# promotes the integer numerator. So the cast on num adds noise without changing the result. I drop it in both places and keep the float cast on synthetic. That cast is the one that matters: without it the division would be integer division and truncate to 0 or 1. I'm not pulling the expression into a helper. The two call sites are short, and the goal is only to make them read better, not to restructure them.

The synthetic-of-zero case that the existing comment describes is the same before and after, because the division is still done in float. A test should check that the slider value is unchanged for num below, equal to and above synthetic. In particular, a partial count must still give a fractional value rather than a truncated one. That last check is what would catch anyone who later removes the wrong cast.